The Race Data screen has a log-race button, but there is no text form of the race it displays that could be written to the race log. A logged race should show the event (its number, or its index when it has no number), the name and the heat. Under that, it should list each entered lane in lane order with the place, time and marks as ranked on screen. This gives a readable record of each race.

The race data control already holds displayedLines, and each RaceDataLine carries its lane number, place, final time and the dq and laneEmpty flags. The screen shows the event from Globals.displayEventIndex and the heat from Globals.displayHeat. The main form wires logRaceButtonPressed to a logRace handler, so it needs a single method on this control that returns the race as text. I'll build it from the same data the screen uses, so the log matches what the official saw. The event row is found by eventIndex in EventsTable. eventNumber is free text and may be empty, so in that case I fall back to the index in parentheses. The time goes through Utils.convertTimeToString and the place through Utils.getPlaceString.

Only lanes that have a row in LaneEntriesTable for this event and heat should appear, so that unused lanes don't clutter the log. I filter displayedLines against those lane numbers rather than sorting the lanes myself. This probably relies on displayedLines already being in lane order, which I should confirm. When StartWithLaneZero is set, the printed lane is one less than laneNumber. The marks column joins "DQ" and "Empty" and is then trimmed, and each line is trimmed at the end so blank marks leave no trailing spaces. A test should cover an event with an empty number, a DQ lane, a lane not entered being left out, and lane-zero numbering.